In the composition root, the engine built from the int observer, two item descriptor observers and an item usage dispatcher is of a type named only `dge`. The name says nothing about its role, so the wiring is hard to read and maintain. It needs a name that says it controls the chaingun item in battle.

Right now the composition root builds an object of type `dge` from a new IntObserver over intObservable6, itemDescriptorObserver3, itemDescriptorObserver, and a new ItemDescriptorObserver2 wrapping itemUsageDispatcher. It injects that object through the container and then registers it three ways: as an engine on enginesRoot, as a framework destruction listener on contextNotifier, and as a tickable on the ticker. The type name is unclear. I am renaming the type to BattleChaingunItemController, which matches what it handles.

This is a pure rename. The constructor arguments, the Inject call and the three registrations stay the same. I am keeping the local variable `dge` as it is so this method changes as little as possible. Other files must change with this. The class declaration needs the new name, and every other reference to `dge` across the project probably needs updating too, which I still have to check. Nothing changes at runtime, so the main check is that the project compiles and the engine still registers and ticks as before.